The query that lists the users with access to a given form, joined through their profile's form permissions, gives each user's id, username and full name but not the profile they belong to. Callers that group or filter these users by profile cannot do so. Each listed user should also carry its profile id.

Right now the query selects GU_USER_ID, GU_USERNAME and GU_FULL_NAME from GUI_USERS. It joins GUI_PROFILE_FORMS on GPF_PROFILE_ID = GU_PROFILE_ID and filters by @pGuiId. The reader maps those three columns into UserInfoDto by ordinal. The profile id is already part of the join condition, so returning it costs nothing. I add GU_PROFILE_ID as the fourth selected column and read it at index 3 into a new ProfileId property on UserInfoDto. Callers then don't have to issue a second query per user to find the profile.

Because the mapping is positional, the new column has to go last so indexes 0 to 2 keep their meaning. If the column comes back null, ProfileId becomes 0, which matches how UserName and FullName default to empty strings. I use Convert.ToInt32 instead of GetInt32 so an int column of a different SQL type still maps. A test should check that a user reached through a profile's form permission comes back with that profile's id and that the existing three fields are unchanged.